When a user message is cloned, or converted from a UserMessage into a ShowUserMessageMessage, its display duration gets lost and the copy always ends up with a zero duration. Messages meant to stay visible for a set time lose that setting. Copies and conversions should keep the original duration.

In ShowUserMessageMessage, the clone method builds a new instance from Message, Level and Callback only. The comment there says outright that Duration is not passed along, so the copy always has zero duration. The conversion from a UserMessage, in the else branch, does the same and also drops message.Duration. Any caller that copies a message, or routes one through the conversion, silently loses its timing. The cause is just the constructor overload that was chosen. A constructor taking Duration as a fourth argument probably already exists, since Duration is a property here, but I should check its signature and argument order.

The fix is to pass this.Duration and message.Duration to that constructor and delete the two comments that describe the omission. I would rather do that than copy Duration on afterwards through a setter, because the property may not be settable. The other branch of the conversion is unchanged. Tests should check that a clone and a converted message both keep a non-zero duration, and that a zero duration stays zero.